When the watch disconnects after this page has already been shown and then dismissed, returning to it leaves the user on a blank page. The page should go back to the home page whenever it has no layout to show. A rebuilt layout should also not start out showing a stale settings-button state.

In OnAppearingFinished, when App.Model.IsConnected is false, the page returns early because OnAppearingStarted skipped InitLayout. It calls BackToHomePage only when mWatch is null. But mWatch stays set after a first successful visit, while the disappearing/cleanup path drops the layout to free the old controls. So on a reconnect-less reappearance, mWatch is non-null, Content is null, and the page just sits empty. Checking Content == null as well covers that case without touching the layout, which the comment forbids here.

In the same cleanup where mAnimFlag is reset, mSettingButtonVisible is probably also left at its old value, so a rebuilt layout could assume the settings button is visible before any successful read. I reset it alongside mAnimFlag. A test should cover three cases while disconnected: a first appearance with no watch navigates home; a reappearance after cleanup with a watch captured also navigates home; and a page that still has its content stays put. The test should also check that the settings-button flag is false after cleanup.